Converting a file to RTF through the external program sometimes gives back an empty result even though the program ran and exited normally. The conversion should return the output path whenever the program has exited, however its exit is noticed. The process object from each conversion should also be released once it is no longer needed, so repeated conversions do not build up handles.

Right now I start the converter with Process.Start, turn on EnableRaisingEvents, hook P_Exited to Exited, and poll while _inProcess is true. When the poll sees HasExited, it sets _rtfOutputFile and returns the path. But P_Exited probably clears _inProcess too, which would explain the symptom. If that handler fires between checks, the loop ends without entering the HasExited branch and falls through to return string.Empty. That is a race, and a finished conversion gets reported as a failure. The Process object is also never disposed.

I'll wrap the process in a using block so it is disposed on both paths. I'll also make the fall-through path do the same as the HasExited branch: set _rtfOutputFile and return rtfoutputfilepath. I considered reworking the loop around WaitForExit, but I'd rather keep the current polling and handler wiring and just fix the exit path. Either way, the process has finished. As before, neither path checks that the output file was actually written. A test should show that a conversion whose exit is picked up by the event still returns the path and sets _rtfOutputFile.